Rebuilding the View menu (device list) or the Tools menu (property list) in the element selector does not reliably clear the items already there. Depending on the menu's state, the clearing step can hang the UI or leave stale and duplicate entries with extra click handlers. Each rebuild should leave the menu empty first, with no leftover items or duplicate handlers.

Both clearing loops cast the menu to BarLinkContainerItem and keep taking the first entry of LinksPersistInfo while its count is above zero. For each entry they detach the click handler (OnTagItemClick or OnPropertyItemClick) and remove the item from barManager.Items. The comment already states that the loop only ends if removing the item from barManager also drops its link. LinksPersistInfo is probably the persisted, design-time description of the links, not the live link collection. So removing an item from the manager probably does not shrink it. If it holds entries, the loop keeps taking the same first entry and never ends. If it is empty while live links exist, nothing is cleared and the rebuild stacks new items and handlers on top.

I want the loop to read the live ItemLinks collection in both the count check and the index-0 access. That collection is what removing an item from the manager should drop, so each pass makes progress. I keep the remove-from-the-front pattern and the handler detach as they are. Both menus need the same fix because the Tools menu copies the device menu's logic. A test should rebuild each menu twice and check that it ends with only the new items, each handler fires once, and the rebuild returns.